The flights screen misreports its sync state. During the initial sync the busy indicator turns off as soon as the first list finishes, while departures and personal flights are still loading. When the flight hub fails or returns bad data, the screen still reports a successful sync, because load errors are swallowed. The busy state should stay on until every list has finished loading. Each sync action (initial, arrivals, departures, personal) should report synced only if its loads actually succeeded. Busy must still end up off afterwards, so users are not misled into trusting stale or empty lists.

Right now the initial sync sets `IsBusy` and then awaits `CheckAirlines`, `UpdateArrivalFlights`, `UpdateDepartureFlights` and `UpdatePersonalFlights` in turn. At the end it sets `IsBusy = false` and `IsSynced = true` unconditionally. The arrival and departure loaders each have a `finally { IsBusy = false; }`, and so does the catch block in the airlines-data region. So the flag drops partway through the sequence. Anything watching `GroupedDepartures` while it fills can see `IsBusy` already false. Every loader also catches all exceptions and simply returns, so a caller has no way to learn that a load failed, and `IsSynced = true` is reported regardless. The per-list sync commands behave the same way: each sets `IsSynced = true` after awaiting its loader.

The root problem is ownership. The loaders both do the work and manage the screen-level busy flag, yet only the commands know when the whole operation is done. I'll move that decision entirely to the commands. I'll delete the `finally` blocks that reset `IsBusy` in the arrival and departure loaders, in the airlines block and in the other catch further down that does the same. Each command already sets `IsBusy = false` itself once it is done. Letting exceptions propagate to the commands is a possible alternative, but it would mean adding try/catch to every command, and it would stop the initial sync at the first failure. Instead each loader will return `Task<bool>`: true at the end of the try, false in the catch. The personal loader currently has an empty catch, and it gets the same treatment.

In the initial sync I'll combine the results with `synced &= await ...`. This matters: `&=` on bools is not short-circuiting, so a failed arrivals load still lets departures and personal flights attempt to load. That matches today's behaviour of trying all three. `CheckAirlines` keeps returning nothing. Its failure won't affect `IsSynced`, which is a limitation I'm accepting for now. Each single-list command sets `IsSynced = synced` from its own loader.

`UpdateDepartureFlights` is public, so changing its return type could affect callers elsewhere. A discarded `Task<bool>` still compiles for an await, but I should search for other callers that relied on it resetting `IsBusy`. Those callers would now have to clear the flag themselves. The same check applies to whatever method owns that last `finally`. The `catch (Exception ex)` variables stay unused, which is harmless.

A test should run the initial sync against a working hub and record `IsBusy` on every `GroupedDepartures` collection change. It should assert that the list is non-empty and every entry is true, and that `IsSynced` is true. It should then corrupt the hub's data file and run the arrivals, departures, personal and initial sync commands. After each one, `IsSynced` must be false. After the last, `IsBusy` must be false, so failure never leaves the spinner stuck.